In the symbol settings control, the loop that rebuilds the array dimension list stores each dimension's length in a local variable named "dimensionLenght". The name is misspelled. It should be spelled correctly so the code reads cleanly and searches for "length" find it. Behaviour must not change.

The method clears Dimension_Collection and then walks Symbol.ArrayDimensions by index. For each dimension it reads the length into a local, works out currentSelectedIx from Symbol.ArraySelectedIndexes when that is not null, and builds an Array_Dimension from Index, Dimension_Length, SelectedIx and ArrayDimensionsCount. The only problem is that the local is spelled "dimensionLenght". It compiles and works, but the typo looks careless, and anyone grepping for "length" misses it.

I am renaming the local to dimensionLength in its declaration and in its single use, the Dimension_Length initializer. Because the variable is local to the loop body, nothing outside this method can refer to it. No other file needs to change. I am leaving the Dimension_Length property and the Array_Dimension type as they are, since renaming those would reach other code for no gain here. No new test is needed. Existing behaviour for the dimension list should stay the same, and a successful build confirms that both references were updated.